The maps screen no longer compiles against the current UI library. Its map list passes the footer callback to FGUI.ListScrollView under an argument name the list view does not accept. The map card also draws its selection, views and rating icons through a bare Draw call that does not resolve in this class. The screen should build again and behave as before: the "load more" footer shows only in the Top view, and the icons appear beside each map.

The Maps navigator builds its list with FGUI.ListScrollView and passes the footer as `renderFooter:`. SocialTop calls the same list view with a footer callback, and it is moving from `onAfter:` to `onPostRender:`. So the list view's post-render parameter is probably named `onPostRender` now, and the maps screen has to use that name too. The footer lambda itself does not change. It still reserves space and draws the load-more button only when State is MapsState.Top. Going back to an older parameter name would mean keeping the list view's API in two spellings, so matching the current name is the simpler fix.

In DrawMap, the selection icon, the views icon and the rating icon are drawn through an unqualified `Draw`. That call probably resolved through a static import or a base member that no longer provides it. I will qualify the three calls as FGUI.Draw and keep the same rects, textures and the tint from labelsTextColor. Nearby calls such as Label are left alone, since nothing suggests they are affected. I still need to check that FGUI.Draw has overloads for both (Rect, Texture) and (Rect, Texture, Color). A test should pin down that the footer button appears only in the Top view, and that the icons draw where they did before, with the rating icon only for published maps.